The database upgrade fails when a named user's connection uses OS authentication. That login has no stored password, yet the upgrade tries to encode one and errors out. It should finish and record that user's login with no username and no encoded password.

In the upgrade utility, the loop over the logins table reads each row's password value. It casts that value straight to IMemoryBlobStreamVariant and exports it so it can be written to ENCODED_PASSWORD. A login built from an OSA connection file carries no username or password, so the password column is probably DBNull. The cast then throws and the whole Upgrade() call fails. The simplest fix is to check for DBNull.Value before the cast and skip the row. With nothing to encode, the row is left alone. I prefer this to writing an empty encoded string, because "no password" should stay distinct from "empty password".

The test NamedUsersGetALoginEach should pin this down. I'll keep alice on DBMS with "alice_db"/"a1" and move bob to an OSA connection file with empty user and password. Then Upgrade() must return true. Alice's row keeps her username and base64 password, and bob's JTX_LOGIN_INFO row has null USERNAME and null ENCODED_PASSWORD. This also shows that one password-less row doesn't stop encoding for the others.